The code that builds the edge plate and its lifting recess is hard to follow because its locals have meaningless names. `temp` holds the width left over beside the recess cup. `temp3` and `temp4` hold the pieces returned by each opening subtraction, and `temp4` is even reused for two different openings. Anyone checking the geometry has to work out what each value means. I want these values to have names that say what they hold, so the cup centring and the opening cuts read clearly. The generated plate must stay exactly the same.

The method computes `plateWidth - cupWidth` into `temp`, extrudes the recess cup to `cupWidth` along Y, and moves it by half of `temp` so it sits centred in the plate width. The nearby comment explains this with the Thickness 8 example. Then each optional opening (the bottom opening near 5/6 of the width, the second bottom opening near 1/6, and the top opening at the centre) is positioned and cut from `edgePlate` with `Solid.Difference`. The array result goes into `temp3` or `temp4`. If it is not null, its first element becomes the new `edgePlate`. Nothing is wrong in behaviour. The names just hide intent, and the numbered suffixes wrongly suggest the arrays are related.

I will rename `temp` to `spareWidth`, since it is the spare width shared equally on both sides of the cup. I will rename each difference result to `pieces`. Each array lives only inside its own if block, and those blocks are siblings, so one name per block compiles in C#. It also makes the three cuts read as the same pattern. I considered one shared variable declared above the blocks, or a helper that subtracts and keeps the first piece. Either would reshape the method more than a naming fix needs, so I am keeping the edit to renames. I still need to confirm that no variable called `pieces` or `spareWidth` already exists in an enclosing scope of this method, because C# rejects that kind of shadowing.

Behaviour must not move. The null check stays, and only the first piece of each difference is still kept, as the existing comment says. The translate by half the spare width is unchanged. No other file refers to these locals, so nothing else changes. A test should pin down the resulting solid: its bounding box and volume, for plates with and without each opening, should match current output. That includes the notch from the cup centred at Y 2.5 to 4.5 for a plate width of 7.